The invoice summary printouts keep repeating the same fragile code in every print routine. Hiding the print button in the preview dialog assumes a fixed position in the dialog's toolbar, and the print preview fails with a cast error if that layout differs. Switching pages to millimetres is also copied into each page handler. The KV BW summary decides whether to print a second page by checking for one exact counter value, so it can print the wrong number of pages. A second page should be printed exactly when positions remain after the first page, and no print routine should depend on the preview's internal layout.

Every preview routine in this form builds a PrintPreviewDialog and hides its first toolbar item with DirectCast(.Controls(1), ToolStrip).Items(0).Visible = False. This is there so that printing only goes through PD.Print after ShowDialog returns OK. The comments already admit the weakness: if Controls(1) is not the ToolStrip, DirectCast throws InvalidCastException and the preview never opens. The same line is pasted into the DRV Bund, DRV Nord, KV BW and other routines, and into the sibling partial files of frm_Rechnungen. A fix in one place would leave all the other copies broken.

Instead of adding a type check at each call site, I want one helper call, pr.Druckknopf(PrintPreviewDialog1, False), that finds the toolbar and sets the button's visibility. That puts the knowledge of the dialog's layout in one place, and the False argument leaves room to show the button again later. The page-unit setting is repeated just as widely, so I'm moving it behind pr.Millimeter(g). It is a small change, but it gives every page handler the same setup. In the With e.Graphics blocks I pass e.Graphics explicitly, since the call no longer assigns a property of the With target. I need to check how pr is declared and confirm it is reachable from every partial file. The sibling files of frm_Rechnungen need the same replacement, or the old pattern will survive there. The comments that warned about InvalidCastException should be shortened once the cast is gone.

The KV BW logic is a real bug. Druck_einleiten_KVBW renders the first page and then checks If BelegNr = 18 to decide on a second page. That ties the decision to one exact counter value that the page handler leaves behind. I only know how BelegNr moves from the handler code, but a check for equality with a fixed number probably matches a "page is full" state. That is not the same as "positions remain". If the first page fills exactly, a second page may come out with nothing on it. If the counter ends on some other value, remaining positions may be dropped. The condition I want states the intent: alle_Pos_gedruckt < alle_zudruckende_Positionen. The XML summary on the method should say the same thing.

This check appears in both the preview path and the direct print path, and both need the change. In the preview path, the value is read after ShowDialog and possibly after PD.Print. So it reflects the most recent rendering of the first page, and the comment should say that about alle_Pos_gedruckt rather than BelegNr. I have to confirm that the first-page handler updates alle_Pos_gedruckt and that something sets alle_zudruckende_Positionen before printing starts. I also have to confirm that repeated renderings, from preview and then print, don't add to the counter twice. If they do, the comparison will go wrong in the same way the old check could.

The edge cases are these. A position count that fills the first page exactly should give one page. One position past the first page's capacity should give two. Zero positions should give one page and no second. Druckhandler_löschen still runs before the second page is set up, and that part of the code stays as it is.

For tests, I'd pin down a few things. Opening each preview must not throw, and the first toolbar button must be hidden. The millimetre page unit must be applied before drawing. For KV BW, with position counts below, equal to and above the first page's capacity, a second page must be requested only when alle_Pos_gedruckt is less than alle_zudruckende_Positionen, in both preview and direct mode.